Setting the selected tool from code leaves the previously checked tool button still checked, so two or three tool buttons can show as active at once. Only clicking in the tool strip keeps them exclusive. Assigning a tool should leave exactly that one button checked.

The setter on the tool property only sets the target button's Checked to true, and its own comment says exclusivity comes only from toolStripClick. Any assignment from code, such as a reset to Pointer or a programmatic switch, therefore piles up checked buttons. The getter then reports whichever button it tests first, which may not be the tool just assigned. I fix this in the setter itself by unchecking the other two buttons before checking the target, in every case including the default fallback to Pointer. That keeps the fix in one place instead of relying on each caller to go through the click handler.

Unchecking before checking matters if CheckedChanged handlers exist, because they never see two buttons checked at once. Whether such handlers react badly to the brief all-unchecked state still needs a look. A test should assign each ToolType in turn, plus an out-of-range value, and assert that exactly one button is checked and that the getter returns the assigned tool, or Pointer for the fallback.